The flags that record which dimension inputs were supplied are named as if they meant "got a value", but each one is true when its input is missing. The misleading names make the defaulting rules for X, Y and Z easy to misread or break. The names should match their meaning, with behaviour unchanged.

Right now `getX`, `getY` and `getZ` hold the negation of `DA.GetData`, so each is true when that input was not supplied. The comment above them has to explain that inversion, and conditions like `!getX && getY` read as "X not obtained and Y obtained" when they really mean "X present and Y missing". That is the cause of the confusion. I want the name itself to carry the meaning, so I am renaming to `missingX`, `missingY` and `missingZ` rather than flipping the logic. Flipping would mean inverting every branch condition and risks a subtle mistake.

This is a pure rename. The three branches still give the same result: only X present sets all three to x, X present with Y missing sets y to x, and Y present with X missing sets x to y. The existing comment stays accurate. These flags are probably local to this method, but I should confirm nothing else refers to the old names. A test should pin down each of those input combinations, plus the case with all three supplied, and check that the resulting x, y and z come out unchanged.